The list of event trigger conditions that feeds the Condition column in the AT1000 event configuration is held in a local variable called `spvs`. The name says nothing about what the list holds, so anyone maintaining this setup code has to work out its meaning. Rename the local so the code reads clearly, with no change to what the grid shows or stores.

In the setup code, a list of key/value pairs is built from indices 0 through 4. The labels are Resources.OnRangeExit, OnRangeEntrance, OnBoth, Monitoring and Hysteresis. That list becomes the DataSource of the Condition column, with DisplayMember "Value" and ValueMember "Key". The local holding it is called `spvs`. The name is unclear and doesn't match its use, because the entries are event trigger conditions. I'll rename it to `conditions`, which matches the Condition column it feeds. The alternative would be to pull the list out into a helper or a static table. That's more churn than a readability fix needs, and it would move setup that currently sits next to the other data-source bindings.

This is a pure rename inside one method. The keys, the resource labels, their order and the Display/ValueMember settings all stay exactly as they are. The stored Condition values therefore can't shift. The variable is local, so nothing else in the file should refer to it, though I'll check for stray uses of `spvs` before building. No behavioural test is needed. A quick check that the Condition column still lists the five labels in order and binds to keys 0–4 is enough.